The MDigitizerClass coclass is one closed class definition, so its members cannot be split across more than one source file. We want the class able to take further members or shared interop declarations from other files in this interop library. Its COM identity and interface list must stay unchanged.

MDigitizerClass is a ComImport coclass that carries its GUID, its ComSourceInterfaces naming IDigitizerEvents, and an interface list of IDigitizerControl, MDigitizer, IDigitizerEvents_Event and IDigitizer. Other pieces now live in their own files. These include the coclass interfaces, such as MDigitizer with CoClass(typeof(MDigitizerClass)) and the same GUID B9475B93-…, and the event interfaces, such as IDigitizerEvents_Event with its GrabStart … GrabEndEx events. The class probably has to accept members or declarations that other files add. A plain class declaration would clash with any second part, so I mark it partial.

I don't move members out or restructure the attributes. The smallest change is the one keyword, which leaves the GUID, TypeLibType, ComSourceInterfaces and base list exactly as they are. Any other part must not repeat conflicting attributes or bases. A build check should show that the assembly compiles with every part merged. It should also show that "new MDigitizer()" still resolves to MDigitizerClass and that the event members line up with IDigitizerEvents_Event.